The snapping code in this file decides which fit a held rod or plank takes against a target, and how its roll was kept. It does this with bare numbers: fit kinds 0 to 9, hold values 0 to 2, and tolerances such as .5, .75, 45, 67.5 and 1.5. The Rules class already names these values and uses them in its own logic. The two copies can drift apart without anyone noticing, and the code is hard to read. This file should refer to the shared definitions, and snapping must behave exactly as it does today.

Today every fit routine in this file returns a bare integer. EndFace returns 3, Posts 5, the standing plank 9, FrameSquare 6, and the frame lying routine 7 or 8. Each routine returns 0 when it does not fit. The kept-fit checks compare keptKind against the same literals: 1, 2 and 4 make the lying-beside case loose, and 5, 9, 3, 6, 7 and 8 gate their own routines. The hold codes are also bare numbers. Hold 0 means none, 1 is set for the frame-beside fit and for a parallel standing plank, and 2 marks a square hold. The standing plank turns Rules.SnapPlace's result of 4 into hold 2. These codes pass into and out of Rules methods such as SnapStandsUp, RodRoll, HeldRoll, HoldOf and SnapPlace. So this file and Rules must agree on every number, and nothing enforces that.

The tolerances are duplicated the same way. The gap is .5 tight and .75 loose, the turn is 45 tight and 67.5 loose, and OverStep is scaled by 1.5 for a kept fit. The loose values are just the tight values times 1.5. If someone changes the gap or the let-go factor in Rules, the inline copies here stay stale. Writing the loose values as Rules.SnapGap * Rules.SnapLetGo and Rules.SnapTurn * Rules.SnapLetGo states that relationship directly. I still need to confirm that SnapGap, SnapTurn and SnapLetGo really hold .5, 45 and 1.5. If they do not, this is a change in behaviour, not a rename.

I could define private constants local to this file, but that would only move the duplication. The codes are a contract with Rules, so Rules is where they belong. I will use Rules.SnapNone and the named kinds: SnapBeside, SnapEnds, SnapSquare, SnapEndFace, SnapPosts, SnapFrameSquare, SnapFrameBeside, SnapFrameFace and SnapStanding. I will also use HoldNone, HoldParallel and HoldSquare. Before relying on them, I need to check that each one's value matches the literal it replaces: kinds 1, 2, 4, 3, 5, 6, 7, 8 and 9 in the order above, and holds 0, 1 and 2. Two spots are easy to get wrong. One is the comparison of SnapPlace's result against 4, which must become SnapSquare rather than a hold name. The other is the tarKind and tarHold initialisers at the top of the target search.

Some numbers stay as they are because they are not codes. The .999 and .01 alignment thresholds are geometric, and the plain 1f in the OverStep scaling is the tight case. The edge side default of 0 is a separate sign convention, not a hold, and tarSide is also left at 0. Several comments still mention "kind 5" or "kinds 1, 2 and 4". Those remain understandable, but they now point at numbers the code no longer spells out, so they may be worth rewording later.

No other file needs to change, as long as the Rules constants exist with matching values and are visible from here. Everything stays integer and float, so no signatures change. Call sites in other files that still use raw kind or hold numbers probably deserve the same treatment, but that is a separate change.

A test should pin down that snapping does not change. For a set of held and target poses, each fit routine should return the same kind, hold and pose it does today. That should include the kept cases that switch to loose tolerances, and the retry at tight tolerance when a kept fit no longer matches. A small assertion on the Rules constants themselves would also help: the kind and hold values, and the fact that SnapGap * SnapLetGo and SnapTurn * SnapLetGo give the loose figures this code has always used. That way any future drift fails loudly.